Several WinForms forms, this payment details form among them, capture a WPF Dispatcher in their Load handler and keep it in a field. Nothing uses it, since cross-thread control updates already go through the form's Invoke. Remove this dead state so the code no longer misleads readers.

In frmCCEasyPayPaymentDetails, Load stores Dispatcher.CurrentDispatcher into _uiDispatcher. The comment beside it says this lets "the Invoke calls below" reach controls from async continuations. That is misleading. These are WinForms controls, and marshalling to the UI thread goes through the form's own Invoke, which is what the sibling forms actually call with Me.Invoke and a MethodInvoker. Nothing needs a WPF Dispatcher, so the field and the capture in Load are dead weight. I drop both, along with the comment.

I'm not swapping _uiDispatcher for a SynchronizationContext or a similar abstraction, because the form's Invoke already does that job. The same cleanup applies to the other forms that copy this pattern. Their comments also need rewording so they refer to "the form's Invoke" and not uiDispatcher. Before removing the field, I'll search this form for any remaining _uiDispatcher.Invoke or BeginInvoke; if one exists, it becomes Me.Invoke. The Imports of System.Windows.Threading may become unused, so that needs a look. No behaviour should change, so a smoke test that opens the form and completes a payment flow is enough.